On the home page's notifications list, the Accept and Reject buttons on an "Asked to join your match." request act on the wrong match. The list leaves out the user's active match, so any request it shows is about one of their other matches. Yet accepting or rejecting it changes the player's status in the active match. The requester is never admitted to, or turned away from, the match they asked about. The buttons should act on the match the notification is about, and a test should cover both.

Today `AcceptRequest` and `RejectRequest` each take only the player id. They build a `SetUserMatchInvitationStatusRequest` whose `Match_id` is always `ActiveMatch.Id`, with `Status` 5 or 9. The notifications list filters out notifications about the active match. So every access request a user can click on belongs to some other match, and the request goes to the wrong one. The existing test assumed requests are always about one's own active match. It is skipped, marked as never listing them.

The fix is to give both methods a second parameter, the match id, and use it in the request instead of `ActiveMatch.Id`. The notification already knows which match it is about, so the markup in Home.razor that calls these methods needs to pass that match id through. I'll check those call sites. I could instead stop filtering the active match from the list, but that changes what the page shows. It still leaves the handlers tied to a single match when a user can own several.

The test needs a setup where the request is genuinely about a non-active match. Mario creates match B, Anna and Giulia ask to join B, and then Mario creates a second match, which becomes active. On /Home/True I find each request row by the player's name plus the request text. Clicking the first button on Anna's row must set her `Invite_status` in B to 5. Clicking the second button on Giulia's row must remove her from B's players. I rely on the test store dropping a player on status 9, which I should confirm before asserting it.